The dithering methods (ordered, Floyd–Steinberg, Sierra Lite, Stucki, Atkinson) and the quantizers fail under libgdiplus on ordinary input. Many images loaded from file, such as a PNG saved and read back, report 0 dpi there. Copying that resolution onto the result throws, so the call fails instead of returning an image. The ditherers also lock the source bitmap for writing only, even though they just read it. Every method should return a correct image for such inputs and leave the source bitmap unchanged. This matters for running the example tool and the tests outside Windows.

In the ditherer file, both the 24 bpp path and the 1 bpp path lock the source with ImageLockMode.WriteOnly. Each path then takes bmpData2.Stride and fills pixels2 from the locked data. The source is only read, so a write-only lock is the wrong contract. Depending on the GDI+ implementation, the buffer may not be filled with the real pixels, or unlocking may write back into the caller's bitmap. I am switching both locks to ReadOnly. The stride is still taken from the same lock, so the float buffer and the output layout stay matched.

The second problem is at the end of each path. The code calls result.SetResolution(bmp.HorizontalResolution, bmp.VerticalResolution) unconditionally, and libgdiplus reports 0 dpi for some images. SetResolution(0, 0) throws, so an otherwise finished result is lost. I could substitute a default such as 96 dpi, but that would make up a value the source never had. Guarding the call is simpler: copy the resolution only when both values are greater than 0, and otherwise keep the bitmap's own default. The same pattern appears in the quantizers: the one writing via WriteQuantizedPixels, the one copying dstData, and the Wu GenerateIndexedImage path. Each gets the identical guard and comment, so behaviour is consistent across methods.

Tests should build the source the way users hit the problem: save a 24 bpp PNG and load it back, so libgdiplus reports 0 dpi. For each ditherer, dithering to 2 colours should give Format1bppIndexed, with every pixel taken from the palette and both light and dark pixels present. Afterwards, the source pixel at (5,5) should still be red, proving the source was only read. Runs at 16 and 256 colours should keep to their channel levels. The example Drawing command also needs wiring to every method so this can be checked by hand.